Scan results come out wrong or the scan stops in several rule cases. An element with no type stops the scan when a rule looks for a type parameter. A parameter alias found by one alias row is lost when a later row throws. When several type-alias rows apply, the last one decides, so it can undo a match an earlier row found. A "!=" type rule can still pass through an alias even though the element's own name matches the excluded value. A conjunct can be parsed under more than one operator. Rules should give the same answer whatever the alias table holds or the element lacks.

When the rule parser finds an operator in a conjunct, it builds ValidParameters from that operator and then keeps looping over the rest of the operator list. If a later operator also matches, it can replace the parse from the first one. The first operator in the list that the conjunct contains should decide, so I stop the loop right after the parameters are built. I also want the parsing tests to show that a rule still holds when a different test in the same rule fails.

The parameter search on the element type calls GetElement on the type id and casts it to ElementType with no null check. Its own comment says this, though the helper method has no null check either. An untyped element, such as a wall given a type id of -1, hits Element.Parameters and throws, and the scan stops. I guard the foreach with a null check so the type search is skipped. The same pattern sits in the other evaluation paths, and they need the same guard. A test should add an untyped wall with materials to the model and confirm the other walls are still returned.

In the parameter-alias loop, the catch sets foundParameter back to false. A row that throws then wipes out a match that an earlier row already found. A failing row should resolve nothing and leave the flag as it is, so I remove the reset instead of adding more logic. The test gives a parameter an alias row and expects the element still to be found.

The type-alias block is the hardest one. It runs whenever the direct name test fails, whatever the operator. Each matching alias row then recomputes IsValid, so under " = " the last matching row wins. Under " != " a name that matches the excluded value already fails correctly, but an alias could turn that into a pass. I run the alias check only for " = ", and I stop re-evaluating once a row has matched. I do not rewrite EvalOperators_EqualNotEqualRaw, because its behaviour on a single value is correct. Tests should add a second alias row and check that "Type = Partition" and "Type != Generic*" each return the expected ids.